Flights loaded from the database never get saved. Flug.Save only writes objects in status alt, yet every Flug starts as neu and nothing marks a loaded flight as alt, so edits to existing flights are silently dropped. Flights read from the database should be treated as existing records so that Save persists them.

Right now Flug.Status is private and set to ObjektStatus.neu. Nothing I can find moves it to alt. Save calls FlugBLManager.SpeichereFlug only when Status equals alt, so every flight, including ones just read from the database, goes down the else branch. The cause is that no loading path marks a flight as existing. Flug has a constructor that fills itself from a data row, and the ORM_Flug mapping code builds flights by setting properties one by one.

I'll set Status to alt at the end of the row constructor. Because ORM_Flug.MapRow lives outside the class, Status also needs to go from private to internal so the mappers can set it. A public setter would let any caller flip the state, so internal is the better choice. I want a single rule here: anything created from a row is alt, and anything made with the parameterless constructor stays neu. Existing code that still calls `new Flug()` directly and fills it from a row would stay neu, so other loaders probably need a look. A test should check three things: a flight built from a row reports alt, a flight from MapRow reports alt, and a fresh Flug() is still skipped by Save.